On Mono, right-clicking the log box in the main form shows the TextBox's built-in menu instead of our own context menu, so the log actions can't be reached that way. The log box should show only our menu. A test in ViewTests should pin this down.

On Mono a TextBox carries a built-in menu in the private Control field context_menu, and on right-click Mono shows that one before the ContextMenuStrip. The log box txtLog therefore hides our strip with its actions for opening the log folder and resetting the log file. The fix belongs in Form1's load code: set txtLog.ContextMenu to Nothing before the dynamic controls are built. That is simpler than handling the mouse event ourselves, and it leaves the strip as the only menu. On .NET Framework the property should already be Nothing, so the assignment probably does no harm there.

In ViewTests, the test that already drives the log through CloseRunLog and the strip items gets an assertion that context_menu on form.txtLog is Nothing. I read it by reflection because the public ContextMenu property may not show Mono's internal menu. I keep the comment explaining why a private field is checked.